The settings and measurement code in this form is cluttered with casts that do nothing. Whole-number values are cast to decimal before going into numeric controls, and a reciprocal is written as a cast on the literal 1. The spectrum read also stores the frequency of the first bin in a variable named as if it were the centre frequency, and the chart then plots from it as a start value. That name misleads anyone reading or changing the plotting code. I want the code tidied so that it says what it means, with exactly the same behaviour.

When the form loads its settings, it pushes instrument values into NumericUpDown controls. Some of these go through explicit decimal casts that C# does not need. Vsa.IQAcquisition.Samples is an int: the IQ routine assigns it straight to int size. Converting an int to decimal is implicit, so the cast into pointsControl.Value is noise. Vsa.SpectrumAcquisition.Averaging.Count and Vsa.FFTAcquisition.AveragingCount are probably integral too. If they were double, the cast would be required, and the compiler will tell me at once if I am wrong. The double-valued assignments still need their (decimal) casts, because double to decimal is explicit. Those stay as they are: the sample rate, the filter alpha and bandwidth, the averaging duration, and the overlap.

The spectrum routine passes two ref doubles into ReadPowerSpectrum, fCenter and fDelta. It then plots point i at (i * fDelta + fCenter) / 1e6. That formula only makes sense if the value is the frequency of bin zero, the start of the span, not its centre. Centring would need an offset of half the span, and nothing applies one. So the name is wrong and the arithmetic is right. I am renaming the variable to fStart everywhere it appears: the declaration, the ref argument, and the AddXY expression. I am not changing the formula. Changing the maths to fit the old name would shift the whole trace by half a span and break a chart that works today.

In the IQ and FFT routines, Ts is computed as (double)1 divided by the sample rate. The sample rate is already a double, so the division is done in floating point either way. Writing 1.0 / SampleRate says the same thing more plainly and gives a bit-identical result. It does not change the sample period used for the time axis.

None of this should change behaviour, so the edge cases are the same ones as today. Averaging.Count and the FFT averaging count still need a compile check to confirm they are integral. Assigning a value outside a control's Minimum..Maximum still throws, exactly as before. The double-to-decimal conversions that remain keep their current overflow behaviour for extreme values.

The neighbouring settings forms carry the same kind of clutter. They wrap values that are already double in a (double) cast inside Convert.ToDecimal, and one CreateParams override uses an unclear local name. Those are being tidied alongside this file so the style stays consistent. This file does not depend on them, so nothing here has to wait on that work.

There is little new logic to test, so the useful checks guard against regressions. The build must still succeed, which confirms the integer assumptions. Loading the form against the instrument, or a stub, must populate the same values as before. For the spectrum, the first chart point should sit at the returned start frequency divided by 1e6, with later points spaced by fDelta / 1e6. That pins the start-frequency meaning that the new name now states. For IQ and FFT, a test should check that Ts equals the reciprocal of the configured sample rate.